The forge tab test looks up the rank label and the slot-name label at paths that no longer match the grid item hierarchy. Those labels now sit inside intermediate containers under each grid cell. The test should find them again so it keeps verifying the rendered text.

The test opens the forge tab for 9601. It reads text through the Text(page, path) helper, and it expects "Rank 一(Lv.2)" at m_Grid/0/m_OpennedRank and "Forge slot: Off-hand" at m_Grid/100/m_CanOpenName. In the current grid cell prefab, m_OpennedRank is probably nested under an m_ItemShow child and m_CanOpenName under an m_CanOpen child. So these direct-child paths no longer resolve, and the assertions probably fail or hit a missing transform.

I'll update just the two paths to include the intermediate containers, m_ItemShow and m_CanOpen. The expected strings stay the same, since the content hasn't changed, only where it lives. I'm not making the helper search recursively by name. Exact paths keep the test strict about the hierarchy and avoid matching a duplicate-named label elsewhere. The other assertions, m_ForgeMoney, m_ForgeCurrentAttr and m_ForgeNextAttr, sit directly on the page and stay as they are. Other tests that reach into grid cells may need the same fix, which still needs a check.